The talk box group's "start a dialogue" call goes by a different unclear name in almost every script (PlayTalkBox, aaa, bcv, CreateMessageBox, StartTextCreate and others), and a few other accessors are just as cryptic. I want one clear, consistent name used everywhere, with no change in behaviour, so scene scripts are easier to read and maintain.

In this script, two methods set isRun, show the talk box group, set isTalkBoxShow and then start dialogue "T-1-1" through talkBoxGroup.PlayTalkBox. Update opens the wall, disabling the BoxCollider2D and destroying wall, once dummy[0] through dummy[3] all report GetHP() greater than 0. The talk box group is getting one descriptive entry point for starting a dialogue in place of its scattered aliases. The dummy's accessor is probably being renamed in the same pass. Once the old names are gone, this file must switch to the new ones or it will not compile. I could keep the old names as thin wrappers, but that would keep the clutter the cleanup is meant to remove, so every caller gets updated.

The condition must stay exactly "> 0" for all four dummies, and the comment still says HP above 0. I still need to check that GetChangedNumber returns the same value GetHP did, or that comment becomes wrong. A test should confirm the wall opens only once all four dummies pass the check, and that both entry methods still open "T-1-1".